The code that reports excess FCDA entries in the StatUrg datasets during CID generation uses local names like dsg, dse, dsb, gve and gvg. They say nothing about what the strings hold, which makes the message-building code hard to read and easy to get wrong, for example by swapping the caption and the body in a MessageBox.Show call. The locals should have names that say what each string is for. What the user sees, meaning the message text, captions, icons and the file path reported, must not change at all.

In the excess-FCDA handling, the first block trims the trailing separator from excessFCDAStatUrgList. It then loads a caption from resource "CIDGenerate_CIDGenerate_MS_IM_29" into dsg and builds the body from "CIDGenerate_CIDGenerate_MS_EM_38" plus the list into dse, and shows them as MessageBox.Show(dse, dsg, ...). The second block, entered when the DatasetResidual FCDA query returns nodes, builds dsb from EM_39, SCLToolConstants.MaxAttribute and EM_48, and replaces "XXX" with the list. It loads EM_40 into gve and the IM_29 caption into gvg, then shows dsb + gve + " " + filePath + "." with gvg as the caption. None of these names say which string is the body and which is the caption. That is why this is worth fixing: MessageBox.Show takes the text first and the caption second, and names that look this alike hide a swap.

I'm renaming them by role. The caption becomes caption in both blocks, the body becomes message, and EM_40, the sentence that introduces the output folder path, becomes folderText. The two blocks are separate scopes, so both can use caption and message without a clash. I'm keeping excessFCDAStatUrgList, filePath and de as they are. The first two already read well, and renaming de would reach into code I'm not otherwise touching. I'm choosing a rename over pulling the shared IM_29 caption into a helper or field because it stays a pure readability change with nothing new to review. The same clean-up is going on in sibling files, for instance speed to fileName and igb/xci to fuplaObjectType/spaChannel, so the names should match that style.

The risk is low, but I should check a few things. Each renamed local must not shadow a field or an earlier local in the same method; message and caption are common names. The "XXX" Replace must still run on the renamed variable before it is shown. The argument order of both Show calls must stay text-then-caption. The concatenation must stay exactly as it is, with the space between folderText and filePath and the trailing period. The Substring(0, Length - 2) trimming is not touched.

Because behaviour should be identical, a test should check that both dialogs get the same text and caption as before. One case is excess StatUrg entries that produce the EM_38 message. The other is a non-empty DatasetResidual that produces the EM_39/EM_48 message with "XXX" substituted and the folder path appended. In practice, with MessageBox calls inline, this probably means a build check plus a manual run of CID generation against a config that goes over the FCDA limit.